When a new field is added to an item type in the modeller, its new display item comes up with a label width of 0. The field then shows without its label. New fields should get the default title width so their labels appear like any other field's.

FormDisplayItem.NewSkeleton builds a local display item with default layout and no section. For the first three numeric arguments after InheritableHorizontalAlignment.Left, it passes 0, 0, 0, and one of those becomes LabelWidth. The layout code treats 0 as a real width, so the field's label collapses. The sentinel for "use the default title width" is -2. The skeleton should pass -2 for all three, so it picks up defaults rather than fixing explicit zeros. I'm keeping the change in the factory instead of patching callers, because every new field goes through NewSkeleton. I should probably check that the other two slots also read -2 as "default" and not as an odd literal before I commit to it.

In the modeller test, the display item for "Serial number" on the Rack type should have a LabelWidth of -2 after the field is created. The test already checks its section, and it then saves a clone, which exercises the new default through save.